When a model is exported to OBJ on a machine whose culture uses a decimal comma, such as German, the vertex and texture-coordinate lines get commas instead of points. OBJ readers then can't parse the file. Exported numbers should always use a decimal point, whatever the current culture.

In this vertex type, GetTranslation builds the "v" line from X, Y and Z with plain ToString(), and GetTextureVerts builds the "vt" line from U and V the same way. The doc comment even admits that this uses the current culture's number format. Under a culture like de-DE, 0.5 becomes "0,5". The fault is the culture-dependent formatting. The fix is to pass CultureInfo.InvariantCulture to each ToString call. I could set the thread culture globally around the export instead, but that hides the dependency and affects callers. Formatting each value explicitly is local and obvious. The normals writer has the same problem and also needs invariant formatting before ExpandPoint. The doc comment needs updating to match.

A test should switch CurrentCulture to de-DE and use fractional values such as 0.5 and 0.75. It should then assert that the v, vt and vn lines contain points and no commas.